In the BGM player's periodic volume refresh, a local variable is named bgmVol2, a leftover suffix that suggests a second volume value where there is only one. The variable should get a clear name so readers aren't misled. Behaviour must stay exactly the same.

In SoundPlayerBgm, while no fade-in or fade-out is running and more than SoundPlayer.BGM_FADE_SPEED_RATE_LOW has passed since refreshTime, the code resets refreshTime. It then computes a volume that is 0 by default, or bufferVol when Sound.soundBgmSwitch equals Sound.SOUND_VOL_ON, and writes it to the owner's AudioSource. The local holding that value is called bgmVol2. The "2" suggests a sibling bgmVol exists, but within this block it is the only volume local, so the suffix just misleads. I'll rename it to bgmVol.

This is a pure rename inside one block. The logic stays as it is: the default of 0, the switch check and the assignment to volume are untouched. I should still check that no bgmVol is already declared in an enclosing scope of this method, because C# would reject the shadowing. The same naming cleanup is happening in sibling files, such as the BGM loop variable in SoundUtil. No new test is needed beyond confirming that the project compiles and BGM volume still follows the switch.